The lexer tests compare token streams against bare integers. A reader cannot tell which token 7 or 4 is meant to be, and a regenerated grammar could renumber the named token kinds without anyone noticing why a test fails. The assertions for identifiers, integers, floats, strings, regular expressions and the hidden-channel whitespace and comment tokens should use the parser's own names for those types. The checks should stay the same, but the expected sequences should read as tokens, and they should keep following the grammar's numbering for those named kinds.

Right now LexerTests asserts on raw numeric token types. In the first test, identifiers are 7, integers 4, floats 5 and strings 6. The hidden-channel check expects exactly 15, 16 and 17. The slash test relies on 7 for identifiers, 4 for integers and 8 for the regexp literal. The error test expects 7, 66, 7 around the bad character. These numbers come from the generated JavaScriptParser, which probably exposes public constants for its named token rules, such as ID, INTEGER, FLOAT, STRING, REGEXP, WS, COMMENT and LINE_COMMENT. Punctuation and keywords like 23, 25, 66 or 80 are probably implicit literal tokens that get generated names such as T__nn, or none at all, so I leave those numeric.

The simplest approach is a static import of JavaScript.JavaScriptParser at the top of the file. Then the constants can be written unqualified and the arrays stay about as compact as they are now. Prefixing each one with JavaScriptParser. would bloat the long expected array in the first test. Copying the constants into local fields would recreate the drift problem this work is meant to remove.

I substitute only where a number stands for one of those named kinds, and I keep every sequence element in place, so each assertion checks exactly what it checked before. The hidden-channel list becomes WS, COMMENT, LINE_COMMENT. It is compared against an ordered distinct set, so it only works if those constants are in ascending order, as 15, 16, 17 are today. It also depends on these constants still being exactly the hidden-channel token types, since the check is against the full distinct set. If the grammar ever reorders them, that assertion would need its own sort. The regexp text check and the error-message assertions don't change.

Nothing outside this file needs to change, provided the generated parser really does expose these names. I still need to check that the constants exist and are public and constant. The tests then pin down the same token streams as before, but against the grammar's names for the named kinds, so a regenerated grammar still passes as long as it produces the same tokens, keeps the numbers that stay numeric, and keeps WS, COMMENT and LINE_COMMENT in ascending order.